When the AS device view goes back offline, it reports an Offline state. The main form does not treat that as its editable Normal state, so the UI stays out of sync after going offline. The device view's upload, download and scan actions also check for View, not for the state the view actually uses for editing, so they are refused. Going offline should return everything to the normal editable state.

Today the form's state setter maps Down to ExternalSoftwareOpened. It maps Up, Edit, OpenDevice and SoftwareFrame to Normal, and WaitUserCreateProject and NoOpenDevice to NewProject. Every other value passes through unchanged. Offline is not mapped, so it is stored as its own state and probably handed on to the views as is. The device view only turns Normal into Edit. Its switch has no case for Offline, so SetBarEnable and NormalUi are never called for it. Separately, UploadClickEvent, DownloadClickEvent and ScanClickEvent bail out unless UiState is View. But the view stores its editable state as Edit, so these checks look wrong.

I'll fold Offline into Normal in the form's mapping, next to Edit, and not introduce a new form state. In the device view, I'll map Offline to Edit, add an Offline case beside Normal and Edit, and change the click guards to test for Edit. The long ternary chain is hard to read, but I'll extend it rather than rewrite it. Tests should check that Offline yields Normal in the form, that setting it twice is a no-op, and that the three actions run in Edit and return false otherwise.